The finger-counting estimator has a few local names that say the opposite of what they hold, and this makes the decoding and extension logic hard to review. The horizontal "total" pad is already halved into a left offset. The palm model's box-and-keypoint output is called "credentials". The wrist-to-knuckle distance is called a tip distance, right next to the real tip distance. The summary on `FingerCountResult` also claims the count covers only the largest hand, though it is meant to cover all detected hands. The names and that summary should match what the values mean, with detection results unchanged.

The palm detection path letterboxes the frame into a square `PalmInputSize` image. For the vertical direction it computes `totalPadY` and then halves it into `padTop`. For the horizontal direction it halves inline, but stores the result in `totalPadX`. That value is then used as the left edge of the paste rectangle and converted into `padX` in source pixels. The comment above already explains that only the left pad is halved there, which is exactly the sign that the name misleads. A reader sees `totalPadX` next to `totalPadY` and expects the same meaning, yet one is a full total and the other is a half. I want to rename it `padLeft` so it pairs with `padTop`. The comment then reads naturally.

The first output of the palm session, fetched as "Identity", is held in `credentials`. That name has nothing to do with the data. According to the comment, each anchor carries 18 values: box centre, width and height, then seven keypoint pairs, all offsets relative to the anchor in input pixels. These are regression outputs, so `regressors` says what they are. The name is used in the length guard, the four box terms and the keypoint loop, and every one of those uses has to change together. Otherwise the file won't compile, so a missed site can't slip through silently.

In the finger extension check, `tipDistance` is computed as `Distance(wrist, knuckle)`, while `fingerLength` is `Distance(wrist, tip)`. The `radial` test compares the tip distance against 1.08 times the knuckle distance. The comment describes this as the tip lying at least 8% farther from the wrist than the next joint. The arithmetic is correct, but the variable name claims the opposite operand. Someone tuning the threshold could easily flip the comparison thinking it was backwards. Renaming it to `knuckleDistance` makes the expression read the way the comment describes it.

I considered whether to make the horizontal padding symmetric instead, by computing a true horizontal total and halving it on a separate line, like the vertical case. That would add a variable only to mirror the other branch. The existing comment already documents the asymmetry on purpose. So a rename that gives the value its real meaning is the smallest change that removes the confusion. Likewise I'm not touching the 1.08 factor, the 0.35 cosine threshold, or the anchor decoding math. This is purely about naming, and every computed value should stay bit-for-bit the same.

Separately, the doc summary on `FingerCountResult` says it describes the largest hand. The record carries a `HandCount` alongside `FingerCount`, and it is meant to report over all detected hands. I'll reword the summary to say so. The record's shape stays as it is. I should still check how the estimator fills `FingerCount` to confirm the wording matches the aggregation.

Since behaviour must not change, the useful tests pin the numbers rather than the names. For a 640x480 frame, the letterbox offsets should match what the comment states: `padTop` 24 giving `padY` 80, and `padX` 0. A portrait frame should exercise a non-zero `padLeft`. Decoded box centres and keypoints for a fixed synthetic regressor buffer should come out identical. An outputs buffer shorter than `AnchorCount * 18` should still return no detections. For the finger check, a landmark set with the tip just above and just below 1.08 times the knuckle distance should flip `radial` as before.